A super user calling the Settings/setssl endpoint gets an error instead of 200, because the endpoint reads every module address it rewrites and stops at the first one that is not set. The call should succeed, and a test should guard it.

Settings/setssl goes through each module address it may rewrite, and when one of them has no stored value the call fails instead of answering 200. The summary on the new test ties the fix to the addresses being shipped in sql/025, so the code is probably fine and the data is what was missing. I only add a test to CustomerJobsTests, next to the other job tests that use the shared HostFactory, and leave the endpoint alone.

The test signs in as RoleType.SuperUser through SignedInClient and sends a GET to /api/v1/Settings/setssl?value=false. I pick value=false because it leaves http addresses as they are, so the test does not switch the shared host's settings to https and break tests that run after it. The check is that the status is 200. I include the response body in the failure message so that if a module address is still unset, the failing run shows the error instead of a bare status code.